When an HTML report references an image whose extension is uppercase or mixed case (for example ".BMP") but whose content is actually PNG, the extension is not corrected in the image name or its references. Such images should be handled the same as lowercase ones.

Right now `actualExtension` is lowercased when it is read from `imgPath`. That lowercased value serves two purposes. It is compared against ".png", and the later branch also uses it to replace every occurrence of the extension text within the image name. The comparison is fine. The replacement is not, because string replacement is case-sensitive. A name like "AssayReportG10_new.BMP" contains ".BMP", not ".bmp", so nothing matches. The name and the `img src` reference are then left unchanged even though `ImageHelpers.GetImageFormat` says the file is PNG.

My fix is to keep the extension exactly as it appears in the name and lowercase it only where it is compared with ".png". This is simpler than switching every replace call to a case-insensitive overload. It also means the text being replaced is guaranteed to be the text actually present. A file already named ".PNG" still counts as ".png" and is skipped. The existing replace-all behaviour, where "a.bmp.bmp" becomes "a.png.png", stays as it is.

A test should use an HTML file referencing "X.BMP" (and "X.Bmp") whose content is PNG, and confirm the reference and name are updated. It should also confirm that a PNG file named "X.PNG" is left alone.